Posting a comment through the Creat method in the comments API gives the caller nothing usable. The reply is a single new comment object, not a list, so the fields of the created comment never reach the caller. Creat should return that one comment with its fields filled in.

Creat posts to WeiboApi.Comments.Creat and deserializes the response as CommentCollectionMetadata. The create endpoint answers with the single comment object, which carries the same fields as a post. It does not wrap anything in a collection. Mapping that onto a collection type most likely leaves the list empty or null, so the caller loses the id, text and timestamps of the comment it just created. I change the return type and the generic argument of PostMetadataAsync to StatusMetadata. I also add a short comment explaining why, since the name suggests a comment-specific type.

I could add a dedicated single-comment metadata class, but StatusMetadata already models these fields, and reusing it avoids a near-duplicate. This changes the public signature, so any callers expecting CommentCollectionMetadata need a look. A test should deserialize a sample create response and check that the returned object has the id and text populated.